This billing report routine, which computes each staff member's share, revenue, margin and margin rate, no longer builds. The shared data-access library has dropped the optional trailing parameters on its SQL quoting helpers, so every call must now state them. It has also renamed the "no dialog" and "no program end" members of its exception-behaviour enumerations. The routine must compile against the library as it is now and keep its current behaviour: the same SQL text, the same filters and the same silent error handling. The report's figures must not change.

The routine builds SQL by string concatenation. A helper, szRenvWhereTbbNoPosteCodeApplication, produces the clause that limits TempBudgAct07 to the user's post and application code. The main body opens the GI base, runs procGILancerRemplirTbbWithTba, then runs a series of updates. The first sets tbbRatioForPourcentage, by hours or by cost depending on the user's choice, and skips rows whose divisor is zero. Later updates derive tbbCAFacture, tbbMontantMarge and tbbTauxMarge. A final update sets tbbAfficher, filtered by one collaborator or by a code range for choices 2 and 3, and unfiltered for any other choice. Every literal passes through ClassesDAO.Library.szRenvChaineSQL or szRenvNbreSQLInteger. Every execution passes EnumAffDialogException.affdlgErr_No and EnumEndPrgException.endprgErr_No.

The build fails for two reasons. First, the quoting helpers no longer have a default for their second parameter, so the single-argument calls no longer resolve. Second, the enum members have been renamed to plain No. Nothing in the routine's logic is wrong. The only problem is that the callers have not caught up with the library's new signatures.

For the quoting calls, I need to pass the value the old default supplied, so the generated text stays byte-for-byte the same. One call already passes true: the user-id argument to the stored procedure, probably so a separator follows it before the application code. That call stays as it is. Every call that relied on the default should get false, which is probably the old default. I still need to check that against the library's history before relying on it. If it were wrong, the Where clauses and the EXECUTE statement would change shape. The same applies to szRenvNbreSQLInteger around iRenvIntegerWithBoolean(true) in the tbbAfficher update.

For the enums, I will just replace affdlgErr_No with No and endprgErr_No with No. The meaning stays the same: errors are neither shown in a dialog nor end the program. I could add using aliases or local constants to shorten these fully qualified names. But the surrounding code writes the full path everywhere, so I will keep that style and keep the edit mechanical. Putting the old names back in the library as obsolete aliases would also work. It would only postpone the cleanup, and the other report classes in this namespace need the same kind of update. Those include the ones that call szAjoutFieldStringClauseWhere, szMoneyRounded and the two-argument ExecuteRequeteSqlSvrADO. Any call here that left the exception arguments to defaults has to spell them out, but in this routine all of them already pass explicit values.

As for edge cases, the code-range filter must still add each bound only when it is non-empty. The divide-by-zero guards on tbbHeureDecimaleTotDosMis, tbbPrixRevientTotalDosMis and tbbCAFacture must still be appended after the Where clause. None of that logic changes. The report viewer is still opened before the connection is closed.

A useful test would capture the SQL strings the routine sends for a fixed user id, application code and filter choice. It would compare them with the strings the routine produced before, checking in particular the tbbNoPoste/tbbCodeApplication clause, the EXECUTE line with its one true-flagged argument, and the tbbAfficher update with a collaborator range. A second check should confirm that a failing statement still neither raises a dialog nor ends the program.